Several view-model and model classes in the LED manager use names that are hard to read and that break the usual C# conventions. One backing field has a double underscore, another starts with a capital letter, some locals have meaningless or capitalised names such as `_Temp`, and one local has the same name as a property and hides it. A boolean is named for "disabled" when the code actually resets every LED to its defaults. These names should be made consistent and descriptive so the code is easier to follow and safer to edit. Behaviour must not change.

The colour-handling model has a mix of naming styles. The backing field for the `UpdateUI` command is `__updateUI` with two underscores, while every other command field, such as `_highlightLed` and `_increaseFrequency`, has one. In the method that fills the colour placeholders, each branch casts `SelectedIndicator` to `PowerStateIndicator_Single`, `PowerStateIndicator_Multi` or `PowerLimitIndicator_Multi` and stores it in a local called `_Temp`. That name looks like a field and says nothing about what it holds. I want one style throughout: fields get a single underscore and camelCase, locals get plain camelCase, and each name says what it holds. So the field becomes `_updateUI` and the cast locals become `indicator`.

The case that needs care is in the method that applies a new colour. It declares a local `var ControlItems = SelectedIndicator.ControlItems;`, which hides the class's own `ControlItems` property. A comment exists only to warn about this. The code depends on the difference: the inner matching loop has to change the indicator's own list in place, and the final assignment goes through `this.ControlItems` to replace the property with a new `List<ControlItem>`, so `SetProperty` sees a new reference and raises PropertyChanged. Renaming the local to `controlItems` removes the hiding, and the comment can then simply say the list belongs to the indicator.

The risk with that rename is a missed reference. If any use of the old local stays spelled `ControlItems`, it still compiles, but it then binds to the property, which may be a different list from the indicator's. The in-place update would then silently change the wrong objects. I have to rename every use inside the method: the declaration, the inner `foreach` over existing items, and the argument to the new `List<ControlItem>`. The compiler will not catch a miss, so I will read the method through afterwards. After the rename, the `this.` on the property assignment is no longer needed to tell the two apart, but I will keep it because it costs nothing.

The same cleanup applies in the sibling files. In the main view model, `_LedSelected` becomes `_ledSelected`. The parameter of `NewZone`, `SelectedLed`, also looks like a property, so I am renaming it to `ledType`, which matches its type and what the switch checks. In the settings model, both reset routines use a local `AllDisabled` that becomes true only when the loop reaches the last LED. The loop applies fixed defaults to each LED rather than disabling them, so `allReset` describes the state better. The comment about no LEDs meaning nothing is sent to the service must use the new name too.

Public members stay exactly as they are: `UpdateUI`, `LedSelected`, `ControlItems` and the command properties. Bindings go through those names, so XAML should not be affected. Only private fields, locals and a parameter change. I still need to check whether anything reaches the renamed private fields by name through reflection or string lookups; probably nothing does.

Since nothing should change in behaviour, the useful test is a regression check on the colour-apply path. After a colour is applied, the selected indicator's own control items carry the new values wherever their index matched and keep their old values where no new item matched. The `ControlItems` property holds a new list instance, so PropertyChanged fires, and `SelectedIndicator.ColorSetting.CurrentColor` equals the colour passed in. A second check is useful for the placeholder refresh: a black stored colour on a supported state is replaced with blue in each power-state indicator branch.